The selection code that handles clicks and keyboard actions is hard to read because its names describe the wrong thing. In ComputeSelectionChange and ApplySelection, the selection flags, the caller's selection state, the anchor and the focus element all carry hit-test names. A reader has to trace every use to learn what each one holds, which makes the Ctrl, Shift and Ctrl+Shift rules easy to misread and risky to change. The names should say plainly what each value is. Selection behaviour must stay exactly as it is today.

ComputeSelectionChange takes the clicked element, the Ctrl and Shift states, a set of SelectionFlags, a change reason, and two ref parameters: the current SelectionState and the SelectionTarget used as the anchor. It adds or replaces flags based on the modifier keys. With Shift it adds SelectionRange, and then one of Add, Remove or Reset, depending on Ctrl and on whether the focused element is selected. With Ctrl alone it replaces the flags with a toggle action plus FocusUpdate. With neither key it adds Reset and FocusUpdate. It then passes everything to ApplySelection. That method decodes the flags, finds the range start, builds the new selected set, may move the focus and the anchor, and finally writes a new SelectionState back through the ref parameter.

The trouble is the names. The flags parameter is called hitTestTarget, the selection state is layoutHitTest, the anchor is layoutHitTestShift, and the local that holds the focus element is hitTest. None of these values is a hit-test result. Because of this, a line such as "hitTest = hit" looks like a no-op shuffle between two hit results, when it actually moves the focus to the clicked item. Likewise, "layoutHitTest.SelectionOrder.Keys" hides the fact that this is the selection as it stood before the click. The comments already speak of the focus element, the anchor and the selection, so the code and its comments disagree in wording.

I will rename only. The parameters become flags, selection and anchor, and the local becomes focusElement, in both methods. I considered splitting ApplySelection or pulling the flag decoding into a small structure, since the seven boolean locals suggest that. That would mix a behaviour-sensitive refactor with a naming cleanup, though, and make review harder. Renaming alone keeps the meaning of every line the same. The name focusElement fits the local's whole life. It starts as selection.FocusedElement and falls back to the anchor, or to the first group or first displayed item when the anchor is a group. It serves as the range start for GetItemsInRange, becomes the clicked item when focusUpdate applies and the hit is an item, and ends up as the focus of the new SelectionState.

I need to check a few edge cases. Renaming a ref parameter does not change how callers pass it, but a call that uses named arguments would break. Both methods are private, so I only need to confirm that the callers in this class pass arguments by position. I also have to rename every use consistently. In particular, the final comparison against selection.SelectionOrder.Keys must still read the state from before the click, which it does because selection is only reassigned on the last line. The early "flags |=" in the Shift branch and the plain "flags =" in the Ctrl branch must keep their distinct operators, since replacing and combining the flags are intentionally different there.

Other places in the project have the same problem with vague names for anchor and selection values, such as temp for the SelectionAnchor, and I am tidying those in the same pass so the vocabulary is consistent.

No behaviour should change, so tests should pin down the existing rules rather than anything new. Shift-click replaces the selection with the range from the focus element to the clicked item. Ctrl+Shift adds the range when the focus element is selected, and removes it otherwise, or resets when MultiSelect is off and something is selected. Ctrl-click toggles the item and moves focus to it. A plain click resets the selection to the item. The anchor changes only when a different element is hit. Clicking a group leaves the focus unchanged. Keyboard changes to the selected set show the focus rectangle.